The screenshot utility's code has a misspelled handler name, TakeDefaultCreenShot, and a cryptic local variable, resolshot, used for the output file name in both the default capture and the multi-resolution capture. These make the code harder to read and search. Please fix the spelling and use a clear variable name, without changing how or when screenshots are taken or how files are named.

Right now the hotkey set up for notResizedCapture is registered with KeyListener.AddKey pointing at TakeDefaultCreenShot. That handler checks the key against defaultCaptureHotkey, builds a file name from a timestamp plus the current Screen.width and Screen.height, and passes it to ApplyScreenshot with scale 1. The resolution loop builds a similar string from resolutions[i].ToString(isHorizontal), waits a frame, captures, and waits another frame. In both places the file name goes into a local called resolshot, which reads like a typo or an abbreviation rather than what it holds.

This is a rename and nothing else. I change the method to TakeDefaultScreenShot and update the AddKey registration in the same edit so the delegate still resolves. The method is private, so callers outside this class should not be able to reach it, though anything that looks it up by its string name probably still needs a look. I rename resolshot to fileName in both places, because both hold the full name with the .png extension that ApplyScreenshot receives. The format string, the scale arguments and the WaitForEndOfFrame order stay as they are. A check only needs to confirm that the project compiles and that pressing the default capture hotkey still saves a file with the same name pattern as before.